The Nornenor member offers shown under a restaurant's order menu have no end-to-end test coverage. Nothing checks that "Load more" fetches the server's second page of offers and then goes away. Nothing checks that opening an offer, reading its terms and adding one to the order puts the voucher on the cart. Nothing checks that an empty later page leaves the offers already listed in place. These flows span paging, navigation and cart state, so they break quietly. Each one should be exercised through the simulated phone against the fake store.

The phone tests in this class already sign in, open card pages and check what is rendered, and there is a helper that navigates to the Nornenor "more" page. Nothing goes into the member offers list that hangs off the order landing page. That list is paged: the first page shows "A free cookie | A cookie on us.", and a Load More entry fetches further offers. I want tests for three behaviours: the second page arrives and Load More goes away, an offer's detail and terms lead to adding a voucher to the cart, and an empty later page is handled.

Every scenario needs the same setup, so I'll add a private helper, OpenOffers. It signs in and chooses a restaurant for pickup through OrderingTests.ChooseRestaurantForPickup, because the offers tile on the menu needs a restaurant. It then taps Strings.OrderLandingPage.TileOffers, waits for OrderCategoryPage, and waits for the first-page text. Waiting for that text matters. Otherwise the next tap could race the asynchronous load.

The first test taps Load More, waits for "Happy birthday | $5 off for your birthday." and asserts that Load More is no longer in the rendered screen. That last check is probably valid because the store holds two pages of vouchers. From there the test opens "Happy birthday" and waits for NornenorMemberOfferPage. It taps ViewToC, waits for the terms text, and dismisses it with Ok. It then closes the page through the "CloseGreen" control, which should bring it back to the category list. Finally it taps "A free cookie" and chooses OfferAddToOrder. That covers both navigating away from an offer without using it and then using a different one. The end state to pin down is the cart: after CartPage appears, ApplicationModel.Instance.Cart.DiscountItem's VoucherCode should be "FREECOOKIE". I'll reference ApplicationModel through a using alias because the unqualified name may be ambiguous in this file. That ambiguity is worth a check but is harmless either way.

The second test covers the edge case where the next page turns out empty. After the first page loads, it removes the voucher at index 2 from m_Phone.Store.Data.Vouchers, inside a lock on Store.Sync because the fake server reads that list from another thread. I'm assuming index 2 is the only voucher on the second page; that needs confirming against the store seed. After tapping Load More, the test polls with WaitUntil until the Load More label disappears, since there is no new text to wait for. It then asserts that exactly two screen items begin with Strings.CategoriesPage.NornenorMembers. Both of those are required: the app must stop offering more, and it must not clear or duplicate the offers already shown.

No production code changes here. If any of these tests fail, the failure points at a real paging or cart bug, and fixing it is separate work.